When a voucher has no series set, generating its PDF crashes with a null reference error instead of producing the document. The series is printed in bold at the top of every page header: on the first page, on continuation pages, and on the page before the totals. A voucher with a blank series should still print, with an empty header title where the series would go, and all pages should behave the same way. This matters because users cannot print or send such vouchers at all today.

The header title is drawn with OblazoPdf.DrawText, and the text passed in is A.voucher.FirstOrDefault().VoucherSeries.ToUpper() ?? "". The null-coalescing fallback looks like it guards against a missing series, but it cannot help. ToUpper is called directly on VoucherSeries, so a null series throws before the ?? is ever reached. ToUpper never returns null anyway, so the fallback is dead code as written.

The smallest correct fix is a null-conditional call, VoucherSeries?.ToUpper(). A null series then gives null, which ?? turns into the empty string that the code already meant to print. I could use string.IsNullOrEmpty or pull the value into a local once, but the comment near the continuation-page block says header changes must be made in the first-page block, the continuation block, and the block before the totals page, or the pages will disagree. So I keep all three calls in the same form and change each one identically. FirstOrDefault() can also return null if the voucher list is empty. That is a separate case this fix does not handle, and it probably still needs a look at how A.voucher gets filled.

A test should build a voucher whose VoucherSeries is null and long enough to spill onto continuation pages and reach the totals page. It should check that the PDF is created without an exception and that the header area is blank. A second case with a lowercase series should confirm the title still prints in upper case on every page.